The dvAttachment control's BrowseMode choices have drifted into a pile of overlapping, inconsistently named values: AllUser, BrowseUser, SingleMode, Stepuser, User, FullMode, Folder, Documents, FileFolderMode. A caller cannot tell which one means "pick users" and which means "pick folders". The enum is being reduced to a small, clearly named set. Every form that configures the control, including the new-workflow form's initiator, manager, watcher and folder lists, has to keep working against it. It should build again and behave the same as before.

In frmNewWorkFlow's setup routine, the initiator, manager and watcher lists all set UserControlMode to BrowseMode.AllUser. The folder list uses BrowseMode.Folder. Each list also gets its connection string, user ID, AllowDelete and ControlUseAt set to WorkflowTransitions. The manager and watcher lists also turn ShowWorkflowUser off, as the comment there describes. Once the enum is collapsed, AllUser and Folder no longer exist. This form stops compiling, and so does every other form that uses one of the old user-flavoured names.

The three participant lists all select users, so I map them to the single Users value. The folder list maps to Folders. I am not keeping aliases or adding a per-form mapping. The goal is one obvious name per kind of browse, and the other forms move the same way: Stepuser, BrowseUser, SingleMode, User and FullMode become Users, Documents becomes Files, and FileFolderMode becomes FilesAndFolders. I leave ShowWorkflowUser and the comment about the designer setting alone, because their meaning does not depend on the mode's name.

The risk is that the old user modes may not all have behaved the same inside the control. AllUser might have listed a wider set than a step-user mode, for example. The control's handling of Users still needs a look to confirm it covers what AllUser used to offer here. A test should open this form and check three things. The initiator, manager and watcher lists should offer the same users as before. The manager and watcher lists should still hide workflow users. The folder list should still browse folders only.